When an appointment record is saved through the APPOINT_MAS class, the appointment date is always stored as today's date. Whatever APPOINT_DATE the caller set on the object is silently ignored. Saving should keep the date the caller chose, and fall back to today only when no date has been set, so that future or past appointments are recorded correctly.

Right now the save routine builds its @APPOINT_DATE parameter from DateTime.Now.Date instead of the _APPOINT_DATE field. Any date assigned through the APPOINT_DATE property never reaches the database, so every appointment looks as if it were booked for the day it was saved. The neighbouring parameters, such as @APPOINT_TIME, @COMP_NAME and @USER_SEQ, already pass their backing fields. The date is the odd one out.

Passing _APPOINT_DATE straight through isn't enough. An object whose date was never set holds DateTime.MinValue, and that would either fail against the SQL date column or store a meaningless date. Callers that rely on today's date today would also change behaviour. So I'll treat DateTime.MinValue as "unset" and use today's date in that case; otherwise I'll send _APPOINT_DATE.Date so a time part doesn't leak into the Date parameter. A test should check three cases: a set future date is saved as that date, an unset date saves as today, and a date carrying a time saves only its date part.